In the people details media presenter, the refresh handler stores its flag in a local named `selectRecord`. The name suggests the flag selects a record, which is probably not what `InitializeMediaList` does with it. The name should state what the flag controls, without changing behaviour.

The refresh handler computes a boolean that is false when the sender is a `PrivatizeMediaController` or a `MediaViewerDialogController`, and true for every other sender. It passes that boolean as the second argument to `InitializeMediaList`, along with the person held under "SelectedPerson" in the root WorkItem state. The local is called `selectRecord`. Reading the two excluded senders, the flag's likely purpose is to keep the current media selection after a privatize or viewer action and to reset it otherwise. I still need to check that against how `InitializeMediaList` names and uses its second parameter. If that holds, `clearSelection` describes the flag far better.

The fix is a rename of the local and of the argument that uses it. I could invert the flag so the name reads positively, for example as "keep selection". I won't, because that would also mean touching `InitializeMediaList` and its other callers for no gain. The condition, the comments and the person lookup all stay exactly as they are. A test would only need to show that refreshes from those two controllers still pass false and refreshes from other senders still pass true.